In the login action's PendingApproval path, the local variable that holds the company value pulled from an "InboxDirect?Comp=" return URL is named `accesslevel`. That name is misleading. It should be named for what it carries, so readers don't mistake it for a permission value.

On a PendingApproval login, the code sets the auth cookie and marks the session active. When `returnUrl` is local and contains "InboxDirect?Comp=", it takes everything after the first "=" and passes it to UserProfile as `InboxComp`. The local variable holding that value is called `accesslevel`, but nothing about it relates to access levels. It is the Comp parameter for the inbox. I'm renaming it to `inboxComp` so it matches the route value it feeds. This is a pure rename, so behaviour stays identical, including the edge case where the substring comes from the first "=" anywhere in the URL.

I'm doing the same kind of cleanup elsewhere: `temp` becomes `returnUri` and `iVal` becomes `iSeverity`. The variable is local to this case block, so nothing else needs updating. No new test is needed. Existing login tests, if any, should still see `InboxComp` carrying the Comp value.